The CategoryType enum has been consolidated and renamed across the solution, but the category config still refers to the old Plt and SiU members when deciding which categories keep their revision definition. Revision definitions should be kept for P&ID, 3D model and orthographic categories, and cleared for all others.

In the category config, a switch on _categoryType leaves RevisionDefinitionKey alone for Pid, Plt and SiU. Every other type falls to the default branch, which sets the key to null. The enum is being reshaped elsewhere: P_AND_ID becomes Pid, P3D becomes P3d, ORTHO becomes Ortho, and OTHER, ProjectMisc and Desktop all map to RelatedFiles. Plt and SiU probably no longer exist, so this switch will not compile. Those members also do not describe the categories that actually carry revisions. I am replacing them with P3d and Ortho next to Pid, so the set of revisioned categories matches the new enum. I am also dropping the RevisionConfig using, which is probably unused now; the build will confirm that.

This changes behaviour. P3d and Ortho categories will now keep any stored RevisionDefinitionKey when their type is set. Existing configs that rely on such a key still need a look. A test should set the type to Pid, P3d and Ortho and check that the key survives. It should also set Iso and RelatedFiles and check that the key becomes null.